Closing the "unsaved changes / proceed?" confirmation dialog without pressing a button counts as agreeing: the edits are discarded, or the action goes ahead. Only an explicit Yes should continue. Dismissing the dialog or pressing No should cancel and keep the user's data.

In this view model, both confirmation prompts start with result set to true and flip it to false only when r.Result equals ButtonResult.No. The second prompt asks whether to proceed even though data has changed. Any other outcome, such as the window being closed (probably ButtonResult.None) or another button, leaves result true, so the caller proceeds and the edits can be lost. I am inverting the test so that anything other than ButtonResult.Yes sets result to false. This makes Yes the only path forward, which fails safe for unsaved data. I also update the comment to say "any answer but Yes". Adding more enum cases to the check would be fragile compared with this.

The same pattern runs through many sibling view models, so each one needs the same change. In two files the flag is named isDelete or cancel, with inverted meaning, and those need a careful look. Tests should cover Yes proceeding, No cancelling, and a closed dialog (None) cancelling.